The army test where a hero sits idle in the family team gives the player a family team id of 5. The start data's getInfo reply names family 501, so the test describes a player in a family the start data does not know. The test should place the player in the start's own family so the scenario holds together and the quitTeam request it checks carries the matching team id.

The test AHeroIdleInTheFamilyTeamLeavesItBeforeJoiningTheArmy edits the login reply. It marks the first hero busy 3, which is the idle-in-family-team state, and sets player.teamid to 5. It then checks that "家族队伍待命" shows on the HeroChoosingItem. It also checks that area.familyHandler.quitTeam is requested with teamid 5 and heroid 1001 before dispatchToSoldier. The start data's getInfo reply names family 501, so 5 refers to a family that exists nowhere else in the fixture. The test probably passes only because nothing cross-checks the two ids. It should not depend on that.

I'll set teamid to 501 in the login edit and expect 501 in the quitTeam request. I'll add a short comment saying the player is in the start's family. Heroid 1001, the order check (quit before dispatch) and the 1700 fighting-power check stay as they are. I'll keep the id in the test rather than reading it from the start data, so a failure shows the exact request text. Other tests that rely on the shared start data, such as the world-map state labels and the world-chat player info, are changing alongside. Any other test that invents a team id still needs a look.